The activity log configuration store opens its transactions with an explicit set of retriable operations (Delete and Select), unlike the usual store conventions. Both reading and updating the log directory should open transactions the ordinary way, with only the transaction name, and keep working as before.

Today both SetLogDirectory and LoadConfig call store.BeginTransaction and pass Nevermore.RetriableOperation.Delete | Nevermore.RetriableOperation.Select plus the name "ActivityLogConfigurationStore". That flag set looks arbitrary for this code. SetLogDirectory loads the singleton ActivityLogStorageConfiguration by SingletonId and, going by its comment, stores the path relative to the home directory, so it probably writes as well as reads. Nothing here deletes anything. I would rather not tune retry behaviour per call site, so I'll use the overload that takes only the name and let the store's default retry policy apply. I still need to confirm that overload exists on the store type.

Another option is to keep the flags and correct them, but that would still leave this file doing something most callers probably don't do. Since the transaction name stays the same, anything that identifies transactions by that name is probably unaffected. The load-by-id logic is unchanged. A test should check that setting a directory and then loading it back returns the same absolute path.